When the configuration download from the web service fails partway, the configuration file is still rewritten with whatever tables did load, so a single unreachable or failed table leaves users with empty or partial menus and models. If the download cannot complete, the configuration held before should stay in place, while a successful download still fills in all the data, marker mode settings included.

Both the load thread's Run and RecoverConfiguration clear ConfigData, call every Read method and then write the file. The return values are ignored. Each reader catches and logs its own exceptions and returns a failure code instead of throwing, so a dead service yields an empty or partial ConfigData that gets written over the good file. I will collect one flag. ReadProductVersion counts as success only when it returns 0, and each table reader only when it returns 1. The file is written only if all of them succeed. I am not stopping at the first failure, because every table still gets tried and logged, matching how the readers already behave. Because ConfigData is cleared up front, the in-memory state is empty or partly filled after a failure. The form then reads the kept file back. The doc comments in both places need rewriting.

The test should pin both paths. First, run CALVERENConfigLoadThread directly and assert that MarkerModeData contains a mode with AdcSample 64 and RepeatControl 1. Then, through reflection, point the web service's Url at a local port nothing listens on. Reopen the setup tab, pick the product the download writes, and assert RD8100 is still offered. Restore the Url in a finally block so later tests are unaffected.